The FDA workflow tests still define their own ICH backbone inside the test profile. They splice a hand-written "ich_us" version definition into the profile XML. So they check the FDA actions against a test-only backbone, not the ICH definition the shipped configuration provides. These tests should run against the configuration's real ICH backbone, the same way the referenced-files and STF tests are moving to config-defined backbones. Separately, the bioavailability study section path the FDA test uses skips the "reports of biopharmaceutic studies" level of the ICH module 5 hierarchy. It should be the full, correct path.

Today the FDA test builds its profile from four rules: identify, view, form and parent. It passes the id "ich_us" as the profile's backbone. It then rewrites the generated XML with a string Replace so that a private resx definition sits in front of the definitions element. That private definition has its own index file pattern, an xpath_identify on dtd-version 3.2 and the ectd namespace. Its comment says the id starts with "ich_" because that is the prefix the FDA actions look for. The result is that IdentifySubmissionVersion, CheckApplicationFormLocation and CheckParentSequence are checked against a definition that exists only in the test, not against the configuration the engine ships with. If the config's ICH definition drifted, these tests would not notice.

I want to drop the private definition and the Replace, and refer to the shared ICH backbone id instead, the `Ich` constant the other eCTD tests also use. That constant probably comes from the statically imported application helper. I'll pass it both to the identify rule's "backbones" parameter and as the profile's backbone argument. I still need to confirm that the config's ICH id keeps the "ich_" prefix the FDA actions rely on. Otherwise identification will succeed while the FDA actions skip the backbone. I prefer this to keeping a local definition and merely renaming it, because the point is to test against config. The referenced-files and STF tests get the same cleanup, so all of them stay consistent.

The Studies constant currently goes from m5-3-clinical-study-reports straight to m5-3-1-1-bioavailability-study-reports. That skips m5-3-1-reports-of-biopharmaceutic-studies. A test-local definition with no content XPath or section checks could tolerate the gap. Against the real configuration the section path should match the ICH hierarchy, so I'm inserting the missing level. This matches the full bioavailability path the XML analysis tests use.

The test's assertions on the report should not need to change. Identification should still find the ICH index, the current view should still be written, and the form 356h location and the "original" parent sequence checks should produce the same findings. If any finding shifts, that points to a real difference between the config definition and the removed test one, which is worth a closer look rather than a quiet assertion update.